Several sealed XAML primitive controls, ScrollBar among them (RepeatButton, Popup and ItemsPresenter are related), cannot be created from C#, because their projections expose only an internal constructor that wraps an existing native object. Code that wants `new ScrollBar()` to build a control in code does not compile. Each of these types should have a public parameterless constructor that activates a new WinRT instance, the same way other activatable XAML types already do.

Right now ScrollBar exposes only the internal constructor that takes a WindowsRuntimeObjectReference and forwards it to the base class. That constructor exists for marshalling. There is already a static _objRef_Windows_UI_Xaml_Controls_Primitives_ScrollBar for the runtime class, so I have what I need to activate. I'll add a public ScrollBar() that calls the base constructor overload taking WindowsRuntimeActivationTypes.DerivedSealed, that object reference, the IScrollBar GUID (typeof(IScrollBar).GUID) and CreateObjectReferenceMarshalingType.Agile. DerivedSealed fits because the class is sealed but derives from a composable base, so it needs no aggregation or outer object. I'll do it this way, not through a factory-specific create method, to keep the code in line with the pattern I'm using for RepeatButton, Popup and ItemsPresenter.

I'm also adding a lazily cached _objRef_Windows_UI_Xaml_Controls_Primitives_IScrollBarStatics. It uses `field ??=` over GetActivationFactory with the IScrollBarStatics IID, so static members can be routed through it. I still need to check that IID_Windows_UI_Xaml_Controls_Primitives_IScrollBarStatics exists in ABI.InterfaceIIDs and that the base class has this four-argument constructor overload. A test should construct each control on a UI thread and check that the native object reference is non-null and that simple properties, such as Orientation, read back their defaults.